The change-history page shows wrong data when moving between objects. After viewing one node or group, picking a different one in the tree can show the first object's cached results in the grids. For a node, the history grid shows group history instead of node history. In group view, a managed-object class that appears under several nodes collapses into one tree entry, and selecting it mixes rows from every node. Each node or group, and each class under a particular node, should show only its own changes, so the history can be trusted.

The page caches its three result sets in the session under fixed keys: "nh_ds3" for the main grid, "nh_ds2" for the group or content changes, and "nh_ds1" for the history list. Both BuildAll and the tree-selection path write those same keys, whatever object is loaded. Once something is cached, a later selection finds a non-null entry and reuses it, even if the user has switched from node A to node B or from a node to a group. That is the stale-data problem. The cache has no idea which object it belongs to.

My fix is to make the key name its owner. I'll add the object kind prefix, NODEIDENTIFIER or GROUPIDENTIFIER depending on forNode, and then the id. On the selection path that id is this.id, and in BuildAll it is the id parameter. I'm not dropping the cache or clearing it on every selection, because the BuildAll comment says the point is to avoid querying again on later tree selections. A per-object key keeps that benefit and stops the collisions. The cost is that entries pile up in the session as the user visits more objects. I accept that here, but it is worth keeping in mind.

While in the selection path, I see the fallback for oo1 always calls GetGroupHistoryList, even for a node. BuildAll already branches on forNode and calls GetNodeHistoryList for nodes. The cached path should do the same, or a cache miss for a node fills Grid1 with the wrong kind of history.

The tree has its own collision. In the row loop, a managed-object-class tree node gets the ID MOCLASSIDENTIFIER plus mocId. In group view the same class can sit under several parent nodes, so FindNodeById returns the first one and everything merges under it. For group view I'll include oldNodeId and an underscore in that value, and leave node view as it is, since there the class only appears once. Matching that, when a class node is selected in group view, the row filter also has to drop rows whose node differs from the selected entry's parent. So it compares Convert.ToInt32(n.ParentNode.Value) with curnodeId as well as comparing id with curmocId.

That brings some edge cases to check. The parent of a class entry in group view must carry a numeric node id in its Value, or the conversion will throw. I also still need to see how id is derived from a class tree node's ID, and anything else that parses it. The group-view form now contains the parent id and an underscore, so any code that turns the part after the three-character prefix into a number needs a look. curnodeId should already be set for the current row by that point in the loop. I'll confirm that before relying on it. The BuildAll doc comment should say the keys now carry the prefix and id.

For tests, I want these cases covered. Load node A, then node B, and check that every grid shows B's data, not A's. Switch between a node and a group that share a numeric id and check the results don't mix. On a cache miss for a node, check that the history grid holds node history. In a group where two nodes share a class, check that two separate tree entries appear, and that selecting either one lists only the rows for that node and class.